Each call that posts work to the Android UI thread creates Java bridge objects for the UnityPlayer class and the current activity, and never releases them. Repeated calls leak JNI references. The two objects should be released once the call finishes, without changing what runs on the UI thread.

Right now the method builds a new AndroidJavaClass for "com.unity3d.player.UnityPlayer" and reads the static "currentActivity" into an AndroidJavaObject. Then it calls "runOnUiThread" with an AndroidJavaRunnable. Both wrappers hold JNI references, and nothing disposes them. So every call leaves them for the finalizer, and frequent calls can pile up references. Both types are IDisposable. The smallest fix is C# using declarations, so both are disposed when the enclosing block ends. That keeps the lookup per call and avoids turning it into a cached static activity, which could go stale or need its own lifetime handling. I update the comment to say so.

The main edge case is timing. runOnUiThread only queues the runnable, so disposing jo afterward should probably not affect the queued work, but I still need to confirm that. I also need to check that the project's C# language level accepts using declarations, since the syntax is fairly new. A device test should call the method many times, confirm the UI-thread action still runs, and confirm the JNI local or global reference count stays flat.